The test database helpers only take finished SQL strings. Every test has to glue IDs, dates and message text straight into its SQL, which is hard to read and breaks as soon as a value has a quote in it. Tests should be able to hand values to these helpers separately from the SQL text and have them bound in order.

Right now Exec and Scalar each open a MySqlConnection on Conn and run a bare MySqlCommand built from the one string they get. Callers across the test suite concatenate PcId, software IDs, message IDs, message bodies and timestamps into the SQL, often wrapped in hand-written quotes. One bad quote breaks a test setup in a way that is hard to spot. I want both helpers to take a params object[] tail and bind each value positionally as @p0, @p1, and so on. Both helpers need the same command construction, so I'll put it in one private method instead of duplicating the loop. With params, existing calls that pass no values still compile and behave as before.

Reusing a name such as @p0 twice in one statement should be fine, because the parameter is added once. Some callers pass a char, which they should convert to a string first. Every concatenating call site in the tests should then move to placeholders. The changed tests themselves exercise the binding.